The custom button misbehaves around its colours. The background-colour flag property has a default that doesn't fit its bool type, which can fail when the control loads or the flag is read. The border should also stop sharing the exact brush object handed to the text's foreground.

IsBackgroundColorSetProperty is registered as a bool but gets null as its PropertyMetadata default. A value-type dependency property with a null default is probably rejected or ends up unusable when the control first initializes or when IsBackgroundColorSet is read before anyone sets it. The fix is a false default, which matches "not set" and keeps IsBackgroundColorChanged as the callback. I'd rather fix the default than make the property nullable, because the public getter is a plain bool.

In the routine that applies a brush to the Border and the "Text" TextBlock, the same SolidColorBrush instance goes to both BorderBrush and Foreground. Sharing one instance means any later change to that brush, or reuse of it elsewhere, probably shows up in both places. I'll give the border its own SolidColorBrush built from value.Color and value.Opacity, and leave the text using value. The code doesn't read value.Color yet, so reading it will need value to be a SolidColorBrush in this routine. A test should check that the control initializes with IsBackgroundColorSet false, and that the border's brush is a separate instance with the same colour and opacity.